The hatch editing reader exposes several methods whose names carry unclear numeric suffixes, such as CaptureBoundary358, CaptureFillBoundary377, Geometry377 and Sources377. These suffixes say nothing about what the methods do, and they make every call site harder to read. The methods should have plain descriptive names. Behaviour must stay exactly the same, and every caller must keep compiling.

In CadHatchFillReader377, the fill reader calls CadHatchEditingReader.CaptureFillBoundary377 to take the boundary snapshot. That snapshot feeds the SHA-256 token payload: identity, preserved geometry, sources, origin and style. The associative hatch code and the association writer call CaptureBoundary358 several times to snapshot sources and compare them again before and after native topology preparation. Private helpers Geometry377 and Sources377 follow the same pattern. None of these suffixes carries meaning, so I'm dropping them from the method names. I'm leaving the type names, GeometryValue377 and FillBoundary377, alone for now, because renaming types has a wider reach.

This is a pure rename, so the bodies stay untouched. The new names are CaptureBoundary, CaptureFillBoundary, Geometry and Sources. Nothing else in CadHatchEditingReader already uses those four names, because Boundary, Stored and Metadata are distinct, so there should be no overload clash. Every caller must switch, and that includes call sites in other files. The compiler will flag any I miss. No test should change. The existing token and source-comparison tests should pass unchanged, and in particular the fill token hex must stay identical, because the payload contents do not move.